The generic type parameter for request types in the AlmeVex upstream code is spelled `TReques` instead of `TRequest`. The typo shows up in method signatures, constraints, XML doc comments and a Chinese summary comment, which makes the code harder to read and search. Rename it to `TRequest` everywhere, consistently, with no change in behavior.

In this file, the `RequestServerAsync` method takes a generic parameter `TReques` that is constrained to `PostBaseRequest<TBaseInfo>`. It uses that parameter to create the request through `Activator.CreateInstance` and passes it to `client.DoPostAsync`. The `typeparam` doc comment repeats the same truncated name. The name is private to the method, so renaming it does not change what callers see. They supply the type arguments explicitly or through inference, and the parameter name plays no part in either.

The same misspelling also appears in another `RequestServerAsync` and in the generic class `StandardPostRequest<TReques, TBaseInfo>`, including that class's static constructor and its summary comment. I am fixing all of them together so the spelling stays consistent across the namespace. Generic parameter names are not part of a type's identity, so the `typeof(StandardPostRequest<TRequest, TBaseInfo>)` attribute registration keeps working. This is a mechanical rename, and nothing needs a new test beyond confirming that the project still compiles. I will also search for any remaining `TReques` occurrences, such as in docs or other request classes, to confirm none are left behind.